Starting a Twitch broadcast misbehaves in several ways. With the bandwidth test on, "?bandwidthtest=true" is saved into the channel's stream key, so it piles up on every start. A newly supplied key is also ignored in favour of the stored one. Starting from the automatic setup crashes, because the AAC defaults only work when the Twitch properties form is the parent. A saved server location can be lost when the server list cannot be checked. An error reply with no channel name throws instead of simply not matching. Each start should behave the same, whatever key, parent or reply it gets.

In `GetRtmp`, whenever a stream name is passed in, I build the key from `streamArgs.Channel.StreamName` plus the bandwidth-test suffix. I then write the result into both the args and the channel. The comment even admits the key must come in without the flag. In practice the stored key gains another "?bandwidthtest=true" on each test start, and a fresh key passed in `streamArgs.StreamName` is thrown away. The fix is to store the handed-in key on the channel as it is, and to append the suffix only to the args' `StreamName`, which the broadcast is started with. A test should start with `bwtest` and check that the args carry the suffix while the channel keeps "live_stored_key". It should then start again with a new key and see that exact key come back.

`SetAacDefaults` reads `(_parent as frmTwitchProps).ChannelDefaultsInt`. With any other parent, such as the automatic setup, the cast yields null and throws. The defaults do not depend on form state, so I make `ChannelDefaultsInt` static on `frmTwitchProps` and read it through the type. I prefer this to a null check with some fallback, because every parent then gets the same defaults. Other callers of `ChannelDefaultsInt` probably go through an instance and need a look so they still compile. A test should build `OAuthTwitch` over an `AutoSetup` and expect `GetRtmp` to succeed.

In the location check, when there is no server list, or fetching it throws, `autoselect` probably stays false. The block after it then treats the saved location as neither automatic nor in the list. I set `autoselect` to true in both cases so the saved location stays. Lastly, `channel.name.Equals(...)` throws when an error body leaves `name` null. The static `string.Equals` with the same comparison treats null as a simple mismatch.